Several small problems in the main form make failures hard to diagnose or recover from. When a file import fails, the console message says only that an error happened, not what the error was. Clicking a column header in the matching-rules grid can run the delete handler and crash. If deleting a rule fails, the database connection stays open, so later operations fail too. The finished-file bookkeeping also does not use the same locking as the rest of the queue handling. Import errors should say why they failed, header clicks should do nothing, and a failed delete should not break later database work.

In the background import, the catch takes any System.Exception without naming it and prints a fixed message ending in a colon and nothing after it, so the reason for the failure is lost. I'll catch it as ex and add ex.Message to the text. I'm keeping the exception swallowed on purpose: the comment there says the worker's Result must still reach RunWorkerCompleted so the path gets released. In RunWorkerCompleted, _processingFiles.Remove runs under lock(_fileQueue). Other code touching _processingFiles probably locks on _lockObj, and I need to check that. If so, this spot uses a different monitor and gives no mutual exclusion, so I'll change it to lock _lockObj.

MatchRulesGridView_CellClick only rules out ColumnIndex -1, which is a row-header click. Clicking the "Sil" column header gives RowIndex -1 with a valid column, so the handler reaches the delete branch, and reading the selected row there probably throws. Adding an e.RowIndex != -1 check handles both header cases.

The delete calls ConvertConnection.Open() inside the using for the command but Close() after it. If ExecuteNonQuery throws, Close never runs and the shared connection stays open, so the next Open fails. The using only disposes the command, not the connection, so I'll wrap the block in try/finally and put Close in the finally. Calling Close on a connection that never opened is harmless. I'll still let the exception propagate rather than catch it. Then the grid-side Delete on the bound DataRowView is skipped when the database delete fails, and the grid stays consistent with the table.

Tests should cover three things. Clicking the "Sil" header does nothing and does not throw. A forced failure in the delete leaves ConvertConnection closed, so the next operation can open it. A failing import writes a console line that includes the exception's message.